The validation attributes on the HALB settings model are written in an unusual verbatim form, such as [@ValidateRange(1, 64)] and [@ValidateLength(1, 127)]. Other models in the engine write the same attributes in other ways, including named-argument forms. This is hard to read, it is inconsistent across the codebase, and it ties each usage to one exact type name. The attributes should be written in the normal C# way, and every property must keep exactly the bounds it has today. Parameter validation for HALB properties must behave the same for callers before and after.

The HALB model carries bounds on many of its parameters. Description and SSLCustomCipher are limited by length, 1 to 127 and 1 to 512. Numeric settings are limited by range: PrefixIPV6 is 1 to 64, MaxTCPConnections is 100 to 20000, ClientIdleTimeout and GatewayIdleTimeout go up to 172800, the VRRP settings have their own limits, and the two gateway ports go from 1 to ushort.MaxValue. Every one of these attributes is written with a leading @, as in [@ValidateRange(...)] and [@ValidateLength(...)].

The @ is the verbatim-identifier prefix. In attribute position it changes how the name is looked up. Without it, the compiler tries both ValidateRange and ValidateRangeAttribute. With it, only a type named exactly ValidateRange matches. So the prefix probably exists to pick one type when two similar names could both resolve. Elsewhere the project mixes this form with plain forms that use named arguments, like [ValidateRange(MinRange = 1, MaxRange = uint.MaxValue)] in the provider model. The result is three spellings of one concept. The verbatim form also blocks the validation types from following the usual Attribute-suffix convention.

I want to use the plain form everywhere: [ValidateRange(1, 64)], [ValidateLength(1, 127)], and the bare [ValidateRange] or [ValidateLength] where no bounds are given. I considered keeping the @ and only making the named-argument sites match it. That would make the odd spelling the norm and keep the exact-name lock, so I'm dropping the prefix instead. Positional constructor arguments also read more cleanly than MinRange/MaxRange, so the provider model should use them too.

The risk is name resolution. Once the @ is gone, if both a type named ValidateRange and one named ValidateRangeAttribute can be seen from a file, the compiler reports an ambiguity instead of quietly picking one. The PowerShell automation namespace defines ValidateRangeAttribute, ValidateLengthAttribute and ValidateNotNullOrEmptyAttribute, so each file's using directives need a look. I have to confirm the plain name still binds to the type the engine's validation actually reads. Some usages are bare [ValidateRange] with no arguments, so the type they bind to needs a parameterless constructor. The bounds must move over unchanged, including the unsigned literals like 1u and 4294967295u and the ushort.MaxValue upper limits, so that no accepted range widens or narrows.

This is not limited to the HALB settings model. The same prefix appears in the HALB selector models, the preferred-route model, the VDI pool-member model and the VDI host model, including ValidateNotNullOrEmpty. The provider model needs its named-argument form changed as well. A project-wide search for "[@Validate" is how I'll make sure nothing is left behind. A build that compiles cleanly is the first check that no ambiguity was introduced.

A test should check, through reflection, that each HALB property still carries its validation attribute with the same bounds. For example, PrefixIPV6 keeps 1 and 64, LBGatewayPort keeps 1 and ushort.MaxValue, and Description keeps 1 and 127. It should also run validation on edge values. PrefixIPV6 should reject 0 and 65 and accept 1 and 64. MaxTCPConnections should reject 99 and accept 100. A Description longer than 127 characters should be rejected. That confirms the attributes bind to the type that actually enforces the limits.